Several test classes each carry their own copy of the same small routine: send a test-only control protocol in place of the server, then run the game until the reply comes back. The copies have drifted. Some check the error code, some don't, and one passes no retry handler. I want one shared way to do this that behaves the same in every test and fails clearly when a control is rejected.

Right now MultiTestData has a private _send, and MonsterTestData has a public send that also asserts errorCode == 0 with the message "protocol " + pid. MenusHomeTests has an internal give, and BattleJobTests has a private _send that passes null as the retry callback. MonsterTestData, MenusTeamTests.giveTeam and MonstersSynthesisJobTests also inline the same three lines. Each one calls NetManager.sendProtocol with a result callback, then asserts game.runUntil(() => res != null, 10). The stricter versions also check the error code. Because of this drift, a rejected control fails loudly in some tests and silently in others.

I'll put a single send(pid, param) on CoreGameFixture, since every copy already takes the fixture just to call runUntil. I'll delete the per-class helpers instead of keeping one and forwarding to it. I intend the shared method to keep the strictest behaviour: a retry handler that just ends, a 10-step wait, an errorCode == 0 check, and the protocol id in the failure message. That check is new for callers that never had it, such as MultiTestData's 9610 and EMOTES_SET sends and the MenusHomeTests 9802–9806 controls, so those tests need a fresh run to confirm their controls really succeed. MonsterTestData.send was public and give was internal, so other callers probably exist and must be moved over too. The existing tests already cover this once they all pass through the shared path.